Opening the defense lineup screen crashes with a null reference when the player has no saved defensive formation yet. The screen should open anyway, showing an empty grid with no god selected, instead of failing during setup.

Right now the setup code calls DataMgr.DataManager.getMineData().GetDefendGrid() twice. One call feeds the result to UtilsGrid.GetBattleGrids to fill GameData.Ins.m_gridTempArr. The other reads BattleAnimal from it directly to set mCurrentGridSelectGodId. If GetDefendGrid returns null, which probably happens for a player who has never set a defense, the BattleAnimal read throws. The cross-arena variant of this screen has the same pattern on CrossArena.DefenseEmbattle, so I'm fixing both together. There the CrossArena object itself may also be null and needs its own guard.

I'll fetch the EmbattleBase once into a local and fall back to 0 for the selected god id when it is null. Checking the value once also means the two calls can't disagree. I still pass the possibly-null value into GetBattleGrids, so I need to check that it copes with null. If it doesn't, it needs a guard too. A test should open the screen with no defense grid and check that it does not throw and the selected god id is 0. It should also confirm that an existing grid still loads its BattleAnimal.